Two scene builders each carry their own copy of the same small helper. StageScene has a private Point and TowerPrefabs has a private FirePoint, and both create a named child object at an offset and put it on its parent's layer. The copies can drift apart, and any new body that needs a fire point or trail point would have to write a third. One shared way to make such points is wanted, with the objects built exactly as they are now.

In StageScene, the ship's front, left and right fire points and its two trail points are created by a private static Point(parent, name, x, y). It calls Kit.Obj, copies parent.layer onto the new object and returns its transform. TowerPrefabs has FirePoint(name, parent, x, y) with the same body, only with the arguments in a different order. Layer matters here. The comment about fire points sitting clear of the ship's collider, with no collision matrix to keep the ship's own bullets off it, suggests placement and layer are being handled carefully. So the shared helper must keep copying the parent's layer and not leave points on the default layer.

I'll move the StageScene version into Kit as a public static Point, since Kit already holds Obj and Add and every builder already uses it. I'll keep the parent-first argument order, even though Kit.Obj takes the name first. I could have promoted FirePoint instead, but its name is too narrow for trail points. Then I'll delete both private copies and route every call through Kit.Point. While editing the tower code I'll also fold the tower == 2 branch into setting isStatic and choosing the y offset, 0 for static and 0.6 otherwise. A check should confirm that each point keeps its name, its local offset and its parent's layer, and that the left and right rotations of 15 and -15 degrees stay applied.